Registering a live invocation entry sometimes leaves it in the list twice, so the handler runs twice. This happens when a dead slot gets reused and it was the last slot in the list. Each live entry should be stored exactly once.

For each live entry (no target, or a target that is alive), the loop scans _invocationInfoList from indexOfInvocationInfoToLookForUnusedSlot for a dead slot. When it finds one, it writes a new InvocationInfo there and post-increments the index. The append check afterwards only asks whether the index has reached _invocationInfoList.Count. If the reused slot was the final one, the post-increment puts the index at Count, so the append branch also fires. The same entry is then added again at the end, and the index moves one further.

I don't want to drop the post-increment or adjust the index by hand, because the comments rely on it to move the scan past a filled slot. Instead I'll keep a local flag that records whether this entry went into a reused slot, and append only when it didn't. A test should reuse a dead slot at the last position and check that the entry is stored once. It should also check that a later entry is appended and the count is right.